The SSO repository code that loads the SSO provider assembly and exposes LogInfo/LogDebug no longer builds against the current logging library. That library's write calls now take its log-category enumeration instead of a plain integer, and the category these messages were filed under is gone. The code also still imports two QuateTo control namespaces it probably does not use. I want this file to compile again and to keep logging the same messages: caller IDs passed through unchanged, and the provider-loading messages filed under a category that still exists.

Right now LogInfo and LogDebug take an int id and hand it straight to Tools.Log.LOG.WriteInfo and WriteDebug. The assembly-loading routine writes four informational lines under Tools.Log.LogDWCore.ApplicationDWCore. The first notes that the provider assembly is already in the process, and the comment says that check only logs and never stops loading. The others report a load from the GAC, a load from the database, and a wrong assembly loaded from the database. The logging API these calls target has moved on. The write methods now expect an AlnoLix.Tools.Log.LogDWCore value, and ApplicationDWCore is no longer a member. Other callers are being moved to members such as Login and BadLogin, so this file probably fails to compile at these call sites.

For LogInfo and LogDebug I will keep the public int signature and cast the id to AlnoLix.Tools.Log.LogDWCore at the call. Changing the parameter type would force every caller of this repository to change, and the script-facing wrapper elsewhere takes the same approach of casting an int ID. The cast does no validation. An id with no named enum member still goes through with its numeric value, which matches today's pass-through behaviour. I am not adding range checks here. I am writing the enum's full namespace in the cast because the file also imports QuateTo.Tools, and I want no doubt about which LogDWCore is meant.

For the loading messages I will use LogDWCore.System. Assembly loading is a system-level event, and none of the login-related categories fit it. The message text, the early returns after a successful GAC or database load, and the retry-loop behaviour all stay exactly as they are. Only the category changes. I am also dropping the QuateTo.Controls.ListControl and QuateTo.Controls.AdminGenericControl imports. Nothing in this file probably needs them, but the build has to confirm that no type from those namespaces is still in use.

A test should pin down three things. LogInfo and LogDebug must forward an arbitrary int, including one above any named member, with the same numeric value. The provider-loading path must still emit the same message strings, now under the System category. The already-in-process check must still only log and fall through to loading. Other files outside this one also need a look for leftover references to the removed categories.